The screenshot test finds the game's output folder only by running a throwaway one-frame game first, just so the working directory moves there. Tests should be able to name the folder where the game runs and writes screenshots directly, without that side-effecting warm-up run.

Right now Play.Game works out the game's folder inline. It takes AppContext.BaseDirectory, goes up five levels into src/bin, then adds the configuration and framework names from the test output, because Race reads ../../../Content/map.xml relative to that folder. It then calls Directory.SetCurrentDirectory with the result. Nothing else can reach that path, so ScreenshotKeyWritesTheBackBuffer plays Play.Game("1\n") just to get there and then searches ".". That is a wasted game run, and it ties the test to a change in the process working directory.

I'll move the path calculation into a helper and expose the result as a static readonly Folder. Game still sets the current directory to it, so runs behave as before. The screenshot test can then delete old screenshots and look for new ones in Play.Folder, and drop the warm-up run. The test should still find exactly one screenshot after pressing P.